The implementation wrappers reach the framework's type registry through a bare `Main.GameInfo` and a broad namespace import. That only works while no nearer name captures `Main` or clashes. Lookups should always reach the framework's own registry with unchanged ids.

Right now this wrapper's `TypeInfos` getter returns `Main.GameInfo.GetTypeInstanceInfos(14340u)`. It depends on the short name `Main` resolving to the framework's entry class, and on `using NetScriptFramework.GameInfo;` bringing the whole namespace into scope only to name `GameTypeInstanceInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the compiler checks the enclosing namespaces first. A `Main` declared closer to the wrapper, or a clash with a name the broad import pulls in, would probably shadow the intended class or make the reference ambiguous. I'm not relying on how each case would resolve.

I'll write `NetScriptFramework.Main.GameInfo` in full. I'll also cut the broad import down to a single alias for `GameTypeInstanceInfo`, so the return type stays the same and no other names come in. The same qualification applies to every sibling wrapper that calls `GetTypeInstanceInfos`. The ids, including 14340 here, must stay as they are, because the comment says the id is the only link to the registered metadata. A check should confirm the project builds and each wrapper still returns the same registered entries.